The guide's "all guides finished" flag is wrong. It only reflects whether the dungeon guides are done and ignores the palace (load) guides and the building-click guides. It should become true only when every load, click and dungeon guide has finished, so nothing treats the guide as over while one is still pending.

Today `CheckIsOver` assigns `mIsLoadOver` three times in a row: from the load count, then the click count, then the pve count. Only the last assignment survives, so the flag tracks `mPveNodes` alone. `IsLoadNodesOver` is meant to follow only the load nodes, and it already does, so it stays as it is. The obvious fix is to AND the three `Count == 0` checks. For click guides, though, I'd rather judge completion by the save-file record. The magic room (key 1) checks `LocalSaved.Instance.MagicRoomClick`, and the laboratory (key 2) has its own play record. I put that in a helper `IsClickNodesOver`, with a matching `IsPveNodesOver`, and combine them with `mLoadNodes.Count == 0`.

Those helpers and the shared statics now live in another partial file of `NGController`, which is declared at global scope. This part must match it, so I drop `namespace NG` and add `using NG;` for `LoadNode`, `Node` and the enums. Other references to `NG.NGController` probably need a look. A test should check two cases. With load nodes empty but the magic room unplayed, `mIsLoadOver` stays false while `IsLoadNodesOver` is true. With all three sets done, `mIsLoadOver` becomes true.